The rule "no core folder when the configured registry key is empty" is currently copied into the base core-folder lookup and into both overrides (the Pro/E one and the AutoCAD one). Any new CAD-specific override has to remember to repeat that check, or it will try to open an empty key. I want this rule to hold for every CAD type automatically. The observable results for empty and for non-empty keys should stay exactly as they are today.

Right now GetCoreFolders passes cad.x86HKEY and cad.x64HKEY straight to the virtual GetCoreFolder. Each implementation opens with the same string.IsNullOrEmpty guard that returns null: the base one that calls OpenMachineHKEYPath, the one that calls GetProEWorkingFolder, and the one that calls GetAutoCADWorkingFolder. The empty-key rule is a matter of configuration, not of any particular CAD's registry layout, yet each subclass owns it, so a new override can easily leave it out.

I'll put a private, non-virtual GetConfiguredCoreFolder in the base class. It returns null for an empty key and otherwise delegates to GetCoreFolder. GetCoreFolders will call it for both cores, and the three guards come out. Overrides then only handle real keys, and the base doc comment drops the "key is empty" part.

Making it private and non-virtual is deliberate. Subclasses can't skip the guard, and the template-method split stays clear. One thing to check: other callers that invoke GetCoreFolder directly would lose the guard. That still needs a look across the project before I rely on this.

Tests should cover two cases for each CAD type. An empty x86 or x64 key yields a null folder without touching RegisterHelper. A populated key still reaches the subclass lookup and returns its folder, or null when the lookup reports NG.